In the built game scene the skill trees cannot be reached: the research room's page of the selection panel offers no way to open a unit's or the buildings' tree. Even if a tree were shown, it would not behave as it does in the skill tree editor. Its camera has none of its pan, zoom or bound settings, and the tree has no background or bounds for the camera to stay within. Links would appear already filled before anything is bought. The Close button probably does nothing.

The game's trees should open from the research room, one per entity (Soldier, Healer, Mecha, Emp, FlameThrower, Minigun, Building). They should pan, zoom and close as they do in the editor, and their links should start empty.

The game scene's SkillTreeManager builder makes a manager object with a SkillTreeCamera child. It adds a bare CamMovement_V2 to that camera, with no camCenter, speed, inertia, bound offset or zoom limits, and then hides it. The manager gets its tree prefab, camera and edit button, but nothing in the HUD ever calls into it, so a player has no way to open a tree. The tree prefab from SkillTreePrefab has only two children: the interface and the skills. The Close button gets a CloseSkillTree component, but nothing adds a listener to the button's onClick, so clicking it probably closes nothing. The link prefab's Fill image keeps its default fill, so links look complete from the start.

The editor builder already solves most of this for itself. It configures CamMovement_V2 with camCenter, speedCoef 2000, inertiaCoef 5, boundOffset 200, zoomMin 0.5, zoomMax 2 and zoomCoef 20. EditorTreePrefab appends a Background as child 2 and a Bounds object with CornerMin and CornerMax as child 3, which CamMovement_V2 keeps the view inside. EditorSkill zeroes the link's Fill amount, which it reaches through the link it is given. These fixes are fine for the editor, but they belong to the tree itself, not to editing. Copying them into the game builder would leave two copies that could drift apart. I would rather move them down into the shared pieces.

So I pull the configured camera into one internal SkillTreeCamera(manager) helper that both builders call. I move the background and bounds children into SkillTreePrefab, and I set fillAmount to 0 in SkillLink itself. In the editor, EditorTreePrefab then shrinks to SkillTreePrefab(EditorSkill) and can go, and EditorSkill no longer needs to touch Fill. The editor's trees keep the same child order: interface, skills, background, bounds. Whatever indexes children 2 and 3 probably keeps working, but that is worth a check in CamMovement_V2 and SkillTree_V2. I wire Close by adding the CloseSkillTree component's Close method as the onClick listener. I also update the prefab's summary to describe children 2 and 3.

To open trees, SkillTreeManager now takes the hud. It looks up the research room's page at "SelectionPanel/" + SelectId.UpgradeRoom and adds one button per entity, each calling manager.OpenTree with that entity's name. The names should match the entities in SkillTreeBase.txt. I still need to confirm that list against the file and against what OpenTree expects. The call site in the top-level build passes hud along.

There are a few edge cases. The Find returns null if the selection panel or its UpgradeRoom page is built later or under another path. The buttons would then land at the root or fail, so I need to confirm that the selection panel exists by the time SkillTreeManager runs; it runs after Singletons(hud) and Units(...). The lambdas capture the foreach variable, which modern C# scopes per iteration, so each button opens its own tree. The game's edit button still gets a null action, and that stays as it is.

A test should build the game scene and check several things. The research page should hold the seven tree buttons, and clicking each one should call OpenTree with the matching name. The camera's CamMovement_V2 should carry the configured values. A tree instance should have Background at child 2 and Bounds with CornerMin and CornerMax at child 3. A fresh link's Fill amount should be 0. Invoking Close's onClick should close the shown tree. The editor scene should keep the same tree layout and camera settings.